In the search view setup, the close button's id is held in a variable named `hintCloseButtonId`, and the view itself in `hintCloseButtonId_View`. Both names suggest hint text. They should plainly name the close button so readers aren't misled when changing its styling.

This method looks up the SearchView's inner elements one by one. The hint TextView comes from `hintTextId` and has its hint color set to Rgb(204, 204, 204). The close button comes from `Resource.Id.search_close_btn`. It gets `common_close_editable_icon` as its image and is scaled to 0.5 on both axes. The close-button variables still carry the "hint" prefix, probably copied from the block above. The view variable even ends in "Id_View", so it reads like an id.

I'll rename them to `closeButtonId` and `closeButton` and keep every call and value as it is: same resource lookup, same drawable, same scale, and the same return of `searchView`. Behavior should not change at all. The rename is local to this method, so nothing else needs touching. No new test is needed beyond confirming the build and that the search bar looks the same.